The permission enum members for issuing invoices from ООО «Магистраль» are named AllowToCreateFromOooBrivomexId and AllowToCreateFromOooBrivomexIdWithInvoiceLastYear, even though their descriptions name Магистраль. The mismatch makes the permissions hard to find and easy to confuse when reading code or configuring roles. They should be named AllowToCreateFromOooMagistralId and AllowToCreateFromOooMagistralIdWithInvoiceLastYear. Their numeric values must stay the same, and every lookup must keep working under the new names: by member name, case-insensitive, and by description text. The short and long description forms must still map to different permissions.

In this extension file, the description-based lookup compares the input to "Разрешает выставлять счета от ООО \"Магистраль\"" with OrdinalIgnoreCase and returns AllowToCreateFromOooBrivomexId. The long text ending "…за последний календарный год" is checked as an exact whole-text match and returns AllowToCreateFromOooBrivomexIdWithInvoiceLastYear. The comment there explains why that matters: it keeps the short form from being confused with the long one. The name-based parser, also OrdinalIgnoreCase, matches the literal strings "AllowToCreateFromOooBrivomexId" and "AllowToCreateFromOooBrivomexIdWithInvoiceLastYear".

I'm renaming the two members in the enum itself and leaving their values at 70 and 71. Anything stored as a number is therefore unaffected. Both the result assignments and the name literals here have to follow the rename. If I changed only the assignments, the code would compile, but the parser would accept the old spelling and reject the new one, which is the opposite of what I want. I'm choosing not to keep the old names as accepted aliases, so they stop parsing. Saved settings, role configuration or API inputs that hold the member name as a string probably need a look for the Brivomex spelling. The description strings don't change, so lookups by description behave as before.

The sibling parser does the same mapping with Ordinal comparison and different description text, and it needs the same update. I also need to search the rest of the project for any remaining references to the old member names. Tests should check three things. The new names parse in mixed case to values 70 and 71. Both description forms still resolve to two distinct members, with the short text never matching the long one. The old names now fail to parse.